Reinitializing a project through ElumToolsReinitializeProjectCommand rebinds the shared parameters, and lamp lumens a user has typed on a luminaire type do not survive it. Reinitializing should keep those values. Otherwise users have to enter photometric data again after every reinitialization.

Today the reinitialize test only checks two things: the command returns Succeeded, and a new project version is recorded. Nothing checks what happens to the shared parameter values already on elements. Reinitializing rebinds the shared parameters, and if that means removing and re-adding the binding, or recreating the definition, the stored type values such as LuminaireLampLumens are probably discarded. The fix most likely belongs in the rebinding logic in another file. It should re-insert or update existing bindings rather than deleting them, or it should capture the values and write them back. I need to check which path the command takes.

The test should pin the user-facing outcome. I set LuminaireLampLumens to 1750.0 on the luminaire type with id 1202 inside a transaction, using HandlerJobsTests.Change. Then I run the command behind the licence and assert the value is still 1750. I keep the existing version-count assertion, so preserving values doesn't come at the cost of skipping the version bump.